The map's route-point click handling no longer matches the selection method it calls. Both the left-click selection on an elliptical marker and the right-click hit call it with a named argument, waehleRoute, that the parameter list probably no longer carries. Both clicks should work and keep their behaviour.

Two places in MainWindow call WaehleRoutenPunktPerKlick with the named argument waehleRoute. The first is the left-button release without a drag on an elliptical marker, which passes true. The second is the right-click hit on a route point, which passes false; its comment says it selects the point without switching the route. The method's flag is probably named linkeTaste now and means "was this the left mouse button", so the old named argument no longer binds. Other named arguments elsewhere in the project appear to have drifted the same way and need the same kind of fix.

I keep the named-argument style rather than passing a bare bool, so the meaning of the flag stays readable. The values stay as they are: true for the left click and false for the right click. That way the left click still switches the route and the right click still leaves it alone, assuming the method maps "left button" to "switch route". A test should confirm exactly that pairing.